The OPC DA device code is hard to read because it relies on magic numbers and long fully qualified type names. A read result with bad quality is checked against a bare `3` to decide whether the server's value should be kept inside the exception, and nothing says what 3 means. Elsewhere, a program result code starts as a literal `0` instead of a named outcome. Types that are already imported are still written out in full namespace form. I want this code to state its intent by name, with no change in behaviour, so that the next person to touch the quality handling can follow it.

The read path works like this. When an item result has a specified quality that is not good, `OpcClient.GetIONException` maps the quality to an `IONExceptionType`. If that exception's `Cause` equals 3 and the item has a non-null value, the code builds a new `IONExceptionType` that carries the server's value, so the caller still gets it. The comment says "cause 3", which a reader cannot interpret without looking up the ION exception definitions. I plan to compare against `(int)ExceptionCode.DataUncertain` and reword the comment to name that code. This depends on `DataUncertain` actually having the value 3 in `ValreNex.ION.IONDefinitions`. I still need to check that before relying on it, because if the numbers differ this would be a silent change in behaviour. The cast to int keeps the comparison with `ex.Cause` type-compatible.

To make `ExceptionCode` resolve, I add a using for `ValreNex.ION.IONDefinitions`. Once that is in, I can shorten the fully qualified names that are already covered by existing usings: `ValreNex.ION.Types.Statement` in `OpcStatement`, `ValreNex.OpcImport.DA.Config.MapChange` in `CheckChanges`, and `ValreNex.ION.Types.IONExceptionType` in the loop that clears results. The main risk is ambiguity. If the new namespace also defines a `Statement`, `MapChange` or `IONExceptionType`, the short names will no longer compile cleanly, so I need to confirm that the build resolves each of them to the intended type.

In the companion file, `DestroyProgram` initialises `resultCode` to `0`. I want to use `ProgramResultCode.Succeeded` instead, which only preserves behaviour if `Succeeded` is the zero member, so I have to check the enum. A test should cover the uncertain-quality case: an item with a non-null value and a quality that maps to a DataUncertain cause should still produce an exception that carries the value. A quality that maps to any other bad cause should still produce the plain exception.